Some Level07 code reuses named constants whose names have nothing to do with what they are used for. A hidden-background star's start delay is reset to a level-finished star coordinate. The score display splits off the thousands using a maximum-star-count constant. Anyone reading this is misled, and retuning a coordinate or a star limit would quietly break the score display or the star timing. These spots should express the values they actually mean, keeping current behaviour, as related Level07 code is already doing.

When a star's animation ends, the burst-handling code sets ppVremeDoPocetkaAnimiranjaZvezdiceSkrivenePozadine[i] to LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X. Its own comment says the value only sits there until the next burst reassigns all ten delays. It is a placeholder delay, not a coordinate. Both score-formatting routines divide and take the modulo by MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED to get the thousands digit, then by 100 and 10 for the rest. They only work because that constant probably equals 1000. Nothing ties the star limit to decimal place value, so tuning it would garble every displayed score.

I'll use the plain values: -100 for the placeholder delay, and 1000 for the thousands split. That matches the hundreds and tens steps, which already use literals. I'll also rewrite the comment, which currently describes the split in terms of the unrelated constant. I'm not adding new named constants, because the digit arithmetic reads naturally with literals. Related Level07 code is moving the same way: it writes -100f for the same array's reset and 40 for the score font size. Before switching, I need to confirm that LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X really holds -100 and MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED really holds 1000. Otherwise this is a behaviour change rather than a cleanup. The delay array is probably float, so the integer literal converts implicitly. I should check whether the two constants are still used elsewhere once these uses go.

A test should pin down the digit breakdown at the boundaries, such as 0, 999, 1000 and a four-digit value like 1234. It should also check that a star finishing its animation keeps the placeholder delay until the next burst reassigns it.